Two player tests (weapon hits the target at its saved level, and gadget slots with energy and restart) reach their level by unlocking, walking to Level 1 and waiting. Level 1 now has an intro, with dialog pages and a tutorial, that pauses the game. So these tests no longer reach live play. They should start on a level with no intro and no level objects, so they test only weapons and gadgets.

Right now both tests build their input by hand. They type "ButtonUnlock", then the ToLevel1 sequence, then "wait 45", and expect the game to be running. The story part of the level scenes now includes an intro for Level_1. The game is paused on a DialogPanel, and after it comes a tutorial panel waiting for ButtonClose. Any "attack" or gadget-menu input after it would hit the dialog, not the player. I could append "ButtonSkip" and "ButtonClose" by hand to every hand-built sequence. But the shared ToLevel(level) helper is the better place for the full path: unlock, select the level, start, wait, skip, close. I also want a level that has neither an intro nor level objects. Then the course, the target and the droid are the only things in play, and moving platforms or dialogs cannot get in the way. PlainLevel names that level once in the base class.

I need to check that skipping and closing do no harm on a level without an intro. Those buttons would then probably be typed with no panel showing, and that should be harmless. The weapon test still retries through ButtonPause and ButtonRetry with "wait 45", so it can break if the plain level ever gains an intro. The assertions on the printed gadget list and the target's hp should hold as they are.